When an item in a source collection is replaced, the synchronizer updates the destination list. After that, removing the replaced item fails to update the destination, so the two lists drift apart. A replaced item should stay fully tracked, so later removals and other changes keep both lists in sync.

In the Replace branch, the handler builds a destination item from the first new item with itemsMapper.FactoryDelegate and writes it into destinationList at NewStartingIndex. It never tells itemsMapper about the swap. The mapper keeps the old origin paired with its old destination and has no entry for the new origin. Later handlers probably look up destinations through the mapper. So removing the new item at that position likely finds nothing, or the wrong thing, and the target keeps a stale element. The fix is to create the destination item once, drop the old origin with RemoveOrigin, register the new pair with AddOriginToDestinationRange, and only then assign it into the list.

Like the existing comment says of new items, only the first old and new items are handled. Multi-item replaces still touch a single position, and I'm leaving that as it is. A test should replace source[0] in a two-item collection and check the target reads "C","B". It should then RemoveAt(0) and check that only "B" remains, which proves the mapping was updated.